On a picture's game screen, a horizontal drag across the symbols strip at the bottom should page through the symbols. Right now that drag can also reach the picture view and move the camera. The strip should scroll its pages and leave the camera where it is.

The test opens Free2 and checks that /Game/Content/Bottom/Symbols/Pages and /Game/Content/Bottom/Points each have two children. Then it taps and checks saving. Nothing checks what happens when someone drags on the strip. A bug here is probably a matter of input routing. The strip's drag also reaches the pan/zoom handling for the picture, so the view moves, or the strip takes no drag at all. I want the strip to own a drag that starts on it. The fix belongs in the input handling, not in the test.

The test should record Camera.main.transform.position first. Then it drags /Game/Content/Bottom/Symbols from 900,300 to 700,300 and waits until HostInput.Pending is false. After that it checks two things together: the anchoredPosition.x of Pages is below zero, so the strip moved left, and the camera position is exactly what it was. Checking both in one tuple assert gives a clear message when either part fails.